When the car or an enemy car points roughly north, meaning a heading from 0 up to 30 degrees, the London minimap does not update its icon. The player marker and its offset, and each enemy marker, keep whatever they showed last. An enemy that has never turned into a band shows no icon at all. Every heading should map to one of the four icons, the same way on every track.

In the London minimap Update, the player's heading comes from player.eulerAngles.y and picks one of four icons with offsets. The bands are (30,130], then two middle bands, then a last band written as carYrotation > 330 && <= 430. Unity returns eulerAngles.y in [0, 360), so the upper bound of 430 is never reached and the range 0–30 falls through every branch. The enemy loop has the same bug with enemyCarYrotation, which leaves enemyIcon[i] null until a match. The intent of 430 was clearly to wrap past 360. I'll write it as an explicit wrap, > 330 || <= 30, rather than normalising the angle. Every heading then lands in exactly one band with no gap or overlap at 30 and 330. The comments describing the fall-through go.

The New York, Moscow and generic MiniMapScript versions and RotatingLight (340 there) carry the same condition, so they get the identical fix. A test should set the player and all AI cars to heading 10 and check that playerIcon4 and one enemyIcon4 per enemy are drawn.